The MeshLite reply handling refers to a frame-type marker for wrapped application replies and a type byte for Hayes replies, but neither is defined anywhere. The code cannot build or recognise these replies. Both values need a single shared definition.

The callers probably use qualified names that point into the Common.CommissioningConstants and Common.EventArguments namespaces. Those namespaces already hold small static classes and enums, such as SerielErrorCode and the IN/OUT prefix class, but they have no frame-type or reply-type holder. I want to add the missing constants in the namespaces where callers look for them, rather than edit every call site to use literals. Literals would scatter magic bytes and hide the assumption behind them. I type both constants as Byte so they compare directly against raw frame bytes without casts.

The code never fixes a value for either constant, so I have to choose one and record that choice in a comment. For the Hayes reply type I use 0x6E ('n'), which probably matches MeshMsgType.HAYES_RES and keeps the two in step. That needs a check. For the application-reply frame marker I pick 0x01, which is a guess. The remaining references still need a look to confirm they resolve. A test should feed a frame whose first byte is 0x01 and whose type byte is 'n', and check that the reply path accepts it. It should also check that other first bytes are not taken as application replies.